Several places in the Boekhouding plugin store a value in a local variable only to return or assign it on the very next line. One example is the project report query, which loads the result into QueryResultRows and then returns it. These throwaway temporaries add noise. The code should return or assign such values directly, with behaviour unchanged.

In the report method, both branches await RapportenRequests.GetProject and put the result in QueryResultRows, which is used once to return. The month-range branch sends VanBoekmaand and TotBoekmaand and sets SubTitle first. The full-history branch sends only the account-number range and leaves SubTitle as it was. I'll return the awaited call directly in each branch and keep the parameters, the SubTitle assignment and the comment exactly as they are. The await stays so the method's async shape and the moment exceptions surface do not change. Folding the two branches into one call would touch real logic, so I'm not doing that.

The same cleanup applies elsewhere in the plugin: the ordered list return, the two invoice Delete calls, the button caption, BedragSigned from decimal.Parse, and the DocumentType assignment. Each just inlines a temporary, and evaluation order stays the same. No new tests are needed. Existing report and delete tests should pass unchanged, confirming results and SubTitle are identical in both modes.